The generated resource class is named ImageResources, but it holds more than images: shader bytes, template design files and overlay bitmaps. The misleading name makes the code harder to navigate. Rename it to reflect what it actually contains, and update every caller across the control code so it still builds.

Today the strongly typed resource class is called ImageResources. Its ResourceManager is built from typeof(ImageResources).Assembly, and callers reach through it for everything. The theme-based background image drawing here picks GetBitmap52 or GetBitmap53 by ColorTheme, or by darkTheme in the default case. The same class also feeds ShaderFactory shader bytes, ReadFile template streams and the overlay texture. "Image" undersells that, so I'm renaming the class to ControlResources, constructor included.

In this file the switch logic stays exactly as is. Only the qualifier on the four bitmap calls changes, so Dark/Light and the darkTheme fallback still pick the same bitmaps. The class name isn't part of the ResourceManager lookup key, which comes from ResourceStrings.GetString(-588578). Changing the typeof argument therefore only affects which assembly is used, and that stays the same. I still need to sweep every remaining ImageResources reference in the other files. A build plus a check that each theme still renders the same bitmap is enough to confirm the rename.